The code has redundant type conversions, such as converting values to int or DateTime when they already have that type. They add noise and make readers wonder what the conversion is for. In the colour-saving update for the current user, the user ID should be used as it is, with unchanged behaviour.

When argbRenk is non-zero, the colour-saving branch builds an update on Kullanici. It stores argbRenk.ToString() as Renk and puts Convert.ToInt32(OrtakDegerler.KullaniciIDOrtak) into the WHERE clause. KullaniciIDOrtak is probably already an int, so the conversion does nothing. The comment that explains it reads as if a real conversion happens. I still need to check the field's declared type. If it were a string or object, dropping the conversion would change what reaches the SQL text. If it is an int, concatenation gives the same decimal text, including for negative values. I will drop the conversion and trim the comment to the part about the colour.

The same cleanup applies elsewhere. It covers the nested Convert.ToDateTime calls on item[2], the conversions of cikisKm and cikisZamani, cmbKalemNo.Value, the byte-to-hex calls, and the ToString() calls on Sicil and Ad. Except for the nested Convert.ToDateTime calls and the byte-to-hex calls, each of these is only correct if the underlying value already has the target type, so I check each declaration. A test should pin down that the update command text for a given argbRenk and user ID is unchanged.